When a user opens a file that is not a database, the program reports a raw or misleading error instead of its own wrong-format message. This happens because only the first failed password attempt is reported. Opening such a file should give the program's own "invalid database format" message.

GetConnectionLayer tries the default password, then a legacy one, then no password. It keeps the first failure with `exception ??=`, unwrapping an inner SQLiteException when there is one, and rethrows that failure. So whatever the first attempt threw wins, even when it is not a SQLite error and a later attempt gave the SQLiteException that actually explains the problem. With a text file, SQLite reports NotADb, but that is not turned into anything the UI can recognise. I'll keep overwriting the stored failure until a SQLiteException is stored, and then keep that one. So the first SQLite error wins, and otherwise the last failure. When the stored error is a SQLiteException with ResultCode NotADb, I'll throw InvalidDatabaseFormatException instead, since that is the program's own type.

A test should open a plain text file through Base de datos > Abrir and check that the format message appears. The summary comment on the method needs updating to describe the new order.